When loading one SAT invoice into the in-memory tables fails partway, the method returns the error message, but every row it already added for that invoice stays in its table. The result is orphaned data: tax rows that point to a detail row that was never added, or a master row with no foreign-trade row. A failed invoice should leave the tables exactly as they were before the call, with no partial rows, while still returning the error message. Rows from earlier, successful invoices must stay untouched, so the later save carries no half-loaded invoices.

Today the method fills the tables in BooksList one section at a time, starting with "Maestra" and going through detail, taxes, payments, foreign trade and the rest. Everything runs in one try block. The catch only returns ex1.Message. The comments already admit the fallout. A throw in the inner tax loop leaves tax rows whose detail row is never added to "ComprobanteDetalle". A null Propietario, Emisor, Receptor or Destinatario in the foreign-trade section throws after the earlier sections have written their rows. IdMaestra and IdComprobante advance only on the success path, so the next invoice reuses those ids, and the leftover partial rows then clash with or get mixed into its rows.

The cleanest fix is a snapshot and a rollback inside the method. At the top of the try I record each table's Rows.Count, in BooksList order. In the catch I walk the same indexes and remove rows from the end of each table until it is back to its recorded count. This works because the method only ever appends with Rows.Add, so everything added by this call sits after the snapshot point. The alternative is to build all rows into locals and add them only at the end. That would mean restructuring hundreds of lines section by section, so I'm not doing it. Rows.RemoveAt takes the row out of the collection rather than marking it deleted, which is what we want for rows that never existed from the caller's point of view.

Edge cases: I declare the snapshot list as null before the try. If taking the snapshot itself throws, for example because a table's DataContent is null, there is nothing to undo, so the catch skips the rollback. Index alignment relies on BooksList keeping its order and size during the call. That holds as far as I can tell, because the method only looks tables up with Find. The other counters, such as IdDetalleComprobante, keep whatever increments they made before the failure. I'm leaving that as it is, since trimmed rows leave only gaps in those ids and no duplicates. The comments saying rows remain after a failure need rewording to say they are removed.

A test should feed one invoice that succeeds, then one whose foreign-trade entry has a null Propietario. The second call should return a non-empty message, and every table's row count should equal its count after the first call. The first invoice's rows should still be present. A further case should throw inside the tax loop and confirm that no tax rows remain for the failed detail. A successful call should still return string.Empty and advance IdMaestra and IdComprobante.